Comparing inserts of anonymous blocks gives wrong answers. Such blocks may carry different names in the two drawings and match by content only. The result is remembered under one block's name alone, so a later comparison of that block against a different partner reuses an unrelated verdict. Each pairing should be judged on its own.

In IsSame on a vdInsert, the cache key is just fig.Block.Name. The outcome goes into SameBlocks or ModifiedBlocks wrapped as ";name;". For named blocks this probably works, since both sides carry the same name. Anonymous blocks (names starting with ANONYM_) are compared only by content, because their names can differ between drawings. So ANONYM_1 might be checked against ANONYM_3 and found modified. A later check of ANONYM_1 against ANONYM_5 would then hit the cached "modified" verdict even if the contents match.

The fix is to key the cache on the pair, fig.Block.Name plus "/" plus fig2.Block.Name. The ";…;" wrapping keeps IndexOf matching whole pairs only. I would not key only anonymous blocks on the pair. Keying every insert the same way keeps one code path, and named pairs become "B/B", which caches the same as before. The doc comment and the caching comment need updating to say pairs. A test should compare one anonymous block against two different partners, one same and one modified, and check that each gets its own result.